The NewEmail and NewCopyEmail setters in the report scheduler wizard both use a local called "val" for the trimmed input. The generic name hides what each setter handles and makes the two hard to tell apart when reading. Give each local a descriptive name, with no change in behaviour.

Today both setters copy the incoming value into a local named val, trim it when it is not null, return early if it equals the backing field, and otherwise store it. NewEmail then raises "NewEmail" and does its follow-up work. NewCopyEmail raises "NewCopyEmail" and calls InvalidateCommands. The logic is sound. The only problem is readability: the same meaningless name appears in two nearly identical blocks. I will name the locals email and copyEmail so each setter says what it holds.

I considered pulling the trim-and-compare into a shared helper, since the two setters mirror each other. But this is a naming cleanup, and a helper would change structure without a clear payoff. The null check, the trim, the early return, and the property-changed names all stay exactly as they are. No test should need changing. Existing behaviour to keep pinned: surrounding whitespace causes no change notification, the trimmed form is what gets stored, and null passes through untouched.